In the bus stop handlers, the parameter for the calling bus stop is named `ins`. That name reads like the game-wide singleton, which is also called `ins`. Readers can easily mistake one for the other. The handlers should name the bus stop plainly, with no change to parking or loading behaviour.

`busStopStay` and `busStopEnter` take the calling `BusStopManager` as a parameter called `ins` and store it in `currentBusStopManager`. Elsewhere, `ins` means the static singleton, as in `GameManager.ins.getBus()`. Inside these two methods the parameter shadows that field, so a bare `ins` silently means "this stop", not "the game manager". Renaming the parameter to `busStopManager` makes the assignment read as what it is and removes the shadowing. Nothing else in the logic changes: the `canLoadPassenger` early return with `startBrake()`, the `parkingSpots` count and the `ParkingSpot1` name check all stay as they are.

The rename has to reach every use of the parameter inside each method body. If I miss one, it would bind to the static `ins` field instead of failing to resolve, so the compiler probably would not catch it. Callers probably pass the argument by position, but I still need to check for any named-argument calls. A quick play test should confirm that entering and staying in a spot still sets the parking flags and `currentBusStopManager` exactly as before.